Saving a user group to the local SQLite store fails when adding its member rows. The INSERT into UserGroupMember never receives its group id, and later members in the same loop go wrong as well. Separately, deleting a group does nothing when the database type is RemoteSecure, though it works for Remote. Both paths should work.

In the member loop, each pass sets the INSERT text on the shared sqliteCmd, which uses @GroupId, @UserId, @RlmUserName and @Active. The code then adds a parameter named @UserGroupId. So @GroupId is never bound, and the insert either fails or writes a null group id. Because the command object is reused, every pass also appends the same parameters again. By the second member there are duplicate names, so Parameters["..."] lookups and binding are unreliable. My fix is to clear the parameter collection at the start of each iteration and name the group parameter @GroupId so it matches the SQL. I keep the value from groupRow["UserGroupId"], as the comment says the row's group id matches. I could rename the placeholder in the SQL instead, but renaming the parameter is the smaller change.

The delete switch only routes DatabaseType.Remote to GroupDeleteRemote. I add RemoteSecure as a fall-through to that branch. Other switches in the file probably need the same check. A test should save a group with two or more members and assert that each stored UserGroupId is correct. Another should delete a group under RemoteSecure.